The weapon script for the vertebral skull enemy is harder to read than it needs to be. Its aiming code builds a one-use rotation vector in a separate local, and its bullet-spawning method calls the spawned bullet `go`, which says nothing about what it is. Please tidy these spots so the intent is clear at a glance, without changing how the enemy aims or fires.

In the else branch of the aiming code, the script finds the vector from the weapon to playerPosition, turns it into a Z angle with Atan2, stores that angle in a temporary Vector3 and then hands it to Quaternion.Euler. That temporary is used once, and its line ends in trailing whitespace. I can build the vector inline inside Quaternion.Euler, which gives the same rotation with one less local. InstantiateBullet also spawns the prefab from Resources.Load at weaponHead.position and names the result `go`. I'll rename it bulletClone so the GetComponent<Bullet>() call and the 3-second Destroy clearly refer to the spawned bullet.

Behaviour stays exactly the same. The angle math is unchanged, isEnemyShot and SetVelocity are still set, the BulletMachineGun sound still plays, and the destroy delay stays at 3f. Both changes are local: the temporary is only used within that branch and the renamed variable only within InstantiateBullet, and the public signature does not change, so no callers need edits. No new test is needed. A quick in-game check that the skull still turns toward the player and its bullets still fly and disappear after three seconds is enough.